When the player's plane takes damage from enemy fire, nothing on screen shows it. There is no red flash, and the damage smoke never appears, however low the armour gets. The player needs to see each hit and how badly the plane is damaged.

Today, CheckHeath does two things. It first switches on mSmoke1 when m_Health / mTotalHealth is at or below 0.6, and the heavier smoke at or below 0.3. It then takes 2 off m_Health and calls Dead at zero. The damage method that takes _damage just subtracts the damage and clamps at zero, so shots never update the smoke and give no visual cue. I'll move the threshold check into its own CheckSmoke method. CheckHeath keeps calling it before its decrement, as it does now. The damage path calls it after subtracting, so the smoke matches the new health. The alternative of routing damage through CheckHeath would wrongly add its fixed 2-point drain.

For the flash, the damage path calls m_playwindow.ShowHit() just after the early-return guard, so blocked hits give no flash. On UIPlayWindow, ShowHit needs a RedBloodEffect reference. It activates the effect, or resets its timer if the effect is already showing. I still need to check that m_playwindow is assigned wherever FlightOnHit lives. Tests should pin three things: a hit from 1000 to 995 turns the red flash on, smoke appears once health crosses the 0.6 and 0.3 fractions, and a second hit during the flash keeps it going.